The GSTR offset calculation produces wrong cash figures. When input tax credit fully covers the IGST, CGST or SGST payable, a small fractional amount is still left as payable after rounding. Depending on the fraction, that amount can be negative or positive, so stray cash entries appear.

Separately, when SGST credit is set against IGST and the overall tax-paid cap limits the credit, the IGST payable is reduced by the whole SGST credit balance instead of the amount actually used. This understates the cash needed.

Fully covered heads should show nothing left for cash, and capped heads should carry the true remainder.

When the available credit covers a payable, the code sets the utilisation field (for example `o.IgstUtilizeItcIgst`) to `Math.Round(igstPayable, MidpointRounding.AwayFromZero)`. It reduces the credit balance by the unrounded payable. It then sets the payable to the rounded use minus the unrounded payable. The comments present that leftover as intended, but it is only rounding noise. A payable of 100.4 leaves -0.4 and one of 100.6 leaves +0.4. The negative value can reduce a later cash figure, and the positive one shows up as a tiny cash amount on a head that is fully paid by credit. The same pattern repeats in two places for each of IGST, CGST and SGST: inside the branch where adding the payable stays within `TotalTaxPaidForCalc`, and in the branch with no cap check.

In all six places the fix is to set the payable to zero once the rounded use is recorded. The branch condition already establishes that the payable is covered in full, so nothing further is due. I keep the rounded utilisation and the balance reduction as they are, and I rewrite the comments so they no longer describe a leftover for cash.

One alternative is to make the remainder rounding-aware, for example by rounding both sides before subtracting. That still yields 0 in every case, so zero is simpler and states the intent directly. I also considered rounding the payable before entering these branches. That would touch far more code and change the comparisons against `TotalTaxPaidForCalc`, so I am not doing it here.

The second defect is in the SGST-against-IGST offset, in the two branches where the cap binds. The use is set to the rounded room, `TotalTaxPaidForCalc - TotalTaxPaid_AfterImplicateNewITC`, but `igstPayable` is reduced by `ITCSgstBalance`, which is the whole balance and not what was used. Whenever the balance exceeds the room, IGST payable drops too far and the cash share of IGST is understated. I reduce `igstPayable` by the recorded `o.IgstUtilizeItcSgst` instead, so the payable moves by exactly the amount credited. The `o?.… ?? 0` form is defensive. `o` was just written to, so it cannot be null at that point.

I am not changing the balance reduction in those capped branches. It still subtracts the unrounded room, and that should be checked for consistency later. I also have not confirmed that this is the only SGST-against-IGST capped path. Other cross-head offsets, such as CGST against IGST, probably have similar capped branches and deserve a look for the same pattern. Any downstream code that compared payable against a small epsilon to absorb the old remainders should now just see zero. That code is worth a scan, but it should not need changing.

Tests should cover fractional payables with fractions of .4, .5 and .6 on each of IGST, CGST and SGST, with enough credit both under and without the cap. The expectations are that the payable ends at exactly 0, the utilisation equals the away-from-zero rounded value, and the credit balance drops by the unrounded amount. For the capped SGST-to-IGST case, the test should use an SGST balance larger than the remaining room. It should assert that `igstPayable` falls by exactly `o.IgstUtilizeItcSgst` and that the rest is left for cash. It should also include a case where the room is fractional, so the rounding of the use is exercised.